Dropdown validation across the view models checks the "nothing selected" placeholder by comparing item ids against a literal -1, which is repeated everywhere. The placeholder id should be defined in a single place on the dropdown item model and referred to by name, so the convention stays consistent and is easy to change.

The reschedule-appointment view model adds required rules for SelectedDate and SelectedTime. It then adds rules asserting that their Id is not -1, with the messages "Don’t forget to set that date!" and "And the new time?". The same magic -1 shows up in many other view models: department, subject, invoice, bundle, payment method, SIM, blacklist reason and others. The -1 stands for the placeholder entry in a dropdown. I want that meaning carried by a named constant, DropDownItem.DEFAULT_VALUE_ID, on the model that owns dropdown items. The code that builds the placeholder items probably needs to use it too.

In this file I need a using for ZentaNo.Models, because only the static RescheduleAppointments import is there now. The comparison logic stays exactly the same. These rules still have no null guard of their own, unlike the other view models, and I am leaving them that way. A test should confirm that a placeholder selection still fails validation with the same messages and that a real selection passes.